The zone overview page has no working entry point today. It never builds its XAML, it shows the default navigation bar, its appliance list gets no item template, and the Android hardware back button pops the page instead of going through the view model. It should behave like the other full-screen pages.

The code-behind for ZoneOverviewPage currently holds only CreateApplianceItemTemplate. Its factory builds a fresh set of views for each realised card. Nothing calls InitializeComponent, hides the navigation bar, or attaches that template to lstAppliances. The page also keeps several using directives that it probably no longer needs. I'll add a constructor that runs InitializeComponent, calls NavigationPage.SetHasNavigationBar(this, false), and sets the appliance template through BindableLayout.SetItemTemplate. I'm not defining the template in XAML, because the factory already exists in code and exists specifically to give each card its own views.

For back navigation I'll override OnBackButtonPressed. It runs the view model's BackCommand and always returns true, so the system never pops the page itself. If BindingContext isn't a ZoneOverviewPageViewModel, the press is simply swallowed. That is an edge case worth checking. ZoneSettingsPage, the settings subpages and WelcomePage get the same constructor-and-back pattern. A test should pin down three things: lstAppliances has a template after construction, the navigation bar is hidden, and a back press executes BackCommand exactly once.